The OpenPGP handling for message bodies gets two things wrong. A clear-signed message whose lines carry trailing spaces or tabs, such as the usual "-- " signature separator, fails verification even when it is genuine, because the signed text should not include that whitespace. Decryption also reports success on an encrypted message whose contents were altered after encryption. It should fail with an "integrity check failed" message. Messages that mix passphrase and public-key recipients should decrypt rather than error out. The tests should demonstrate each of these behaviours.

On the verification side, the inline-signature code unescapes lines that begin with "- " and then hashes every line as it stands, trailing whitespace included. The comment there says this outright. RFC 4880 section 7.1 says trailing spaces and tabs are not part of the signed text, so a signer following the standard hashes "-- " as "--". Our verifier hashes the extra space and reports the signature as invalid. The fix in the service is to trim spaces and tabs from each line after the dash-unescaping step. Trimming before that step would also work for "- " prefixed lines, but doing it afterwards matches the order the RFC describes.

The test helper ClearSign has the same bug as the old verifier. It hashes the text with only newlines turned into CRLF and does no dash-escaping, so the old tests could not show either rule. I'm rewriting it as a standard signer would behave. It splits on '\n'. It hashes each line with trailing spaces and tabs removed, joined by CRLF. In the armored body it prefixes any line starting with '-' with "- ". The test input becomes "Hello\nWorld\n-- \nAlice". The "-- " line covers both rules in one line: it must be dash-escaped in the body and trimmed before hashing. A verifier that skips either step gets a different hash.

On the decryption side, the code pipes the literal data into a memory stream, decodes it as UTF-8 and returns it. It never checks the modification detection code, so changed ciphertext still decrypts to text and the result reports success. I'll add a check on the public-key encrypted data right after each PipeAll, before anything is decoded. If the check fails, it sets the error on the output and returns. The point matters because the MDC can only be checked after the whole stream has been read. Both literal-data paths need the call, the direct one and the one reached through the compressed branch.

The recipient loops cast every encrypted-data object to PgpPublicKeyEncryptedData. A passphrase-only entry throws there, and the outer catch turns that into a generic failure. Both the key-ID collection loop and the secret-key lookup loop should skip non-public-key entries with a type pattern, so mixed messages still work. The new test doesn't exercise this path. It would need its own test.

For the test, the inline Armor callback wrote ciphertext straight into the armor stream, which leaves no way to corrupt it. I'm extracting an Encrypt helper that writes into a MemoryStream, takes an optional action to alter the bytes, and then armors them. The encryptor and literal streams have to move from using-declarations to using blocks. Otherwise they are disposed only at the end of the method, after ToArray has read an unfinished buffer that is missing the MDC packet. The existing decrypt test keeps its "Meet at noon." round trip and its wrong-passphrase assertion that the message starts with "Failed to unlock private key".

The tampering case encrypts 200 'x' characters and flips one bit at b[b.Length - 100]. The last 22 bytes are the MDC packet, so 100 bytes from the end falls inside the literal data and not in the packet headers. That matters because corrupting a header would probably fail as a parse error, which would not show that the integrity check works. The test asserts that Success is false and that ErrorMessage contains "integrity check failed". That wording has to match the message the service sets.